The ReplaceSampleTrack.ReplaceASingleEntryList binding registers a native callback for Java's get(int), but the managed class has no get(int) method of its own: the callback depends on whatever Get the base list binding offers. The managed wrapper should expose its own Get(int) that calls the Java get(int) and stays overridable, matching how the other generated members in this binding behave.

Right now n_Get_I looks up the managed instance and returns JNIEnv.ToLocalJniHandle of __this.Get(p0). Its comment says Get comes from the base list binding. The id_get_I slot is presumably declared near this callback, but nothing in this class uses it to call into Java. So the managed side has no registered get(int) of its own. A managed subclass can't cleanly override it through a ReplaceASingleEntryList member, and a C# caller on a wrapped instance depends entirely on the base type. Other bindings in this set are being filled in the same way, with AddTrackExtension, Map, Position, AddBox and the setBoxes setter each paired with their existing id slots.

I'll add a registered public override Get(int) with the "(I)Ljava/lang/Object;" signature and GetGet_IHandler. It caches id_get_I lazily. When GetType() equals ThresholdType it makes a virtual CallObjectMethod. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass calling base doesn't loop back into itself. The result is wrapped with TransferLocalRef. It has to be override rather than virtual, because the base already declares Get. Once it exists, the callback comment no longer holds, so I'll trim it to the part about the local JNI handle. A test should check that Get on a plain wrapped list returns the Java element, and that a managed subclass calling base.Get reaches the Java implementation without recursing.